When a ServicesLog record is replicated to other database groups, its IdServices foreign key comes out empty because Clone drops every column whose name starts with "id". The copies also lose their link to the parent service. Separately, when the row is missing in group 0, the code still saves there, which it should not. Copies should keep IdServices, and group 0 should be left alone.

Clone<T> walks GetCurrentListOfColumns and copies every column except those whose lowercased name starts with "id". That prefix filter was meant to skip the key IdServicesLog, but it also skips IdServices, so every clone has no parent reference. I'll narrow the check to an exact comparison against "idserviceslog". Any other column starting with "id" would then be copied too. That is probably what's wanted, but I should check the entity's columns. The key itself is assigned separately in the save loop, with auto-increment turned off, so skipping only it is enough.

In the save loop, when LoadByPrimaryKey fails, only non-zero groups get a new Added row. For item 0 the code falls through and still saves srec, even though nothing was loaded. I'll add an else branch that continues to the next group, so nothing is saved in group 0. A test should check that replicated rows carry the source IdServices, that IdServicesLog is not copied by Clone, and that a missing row in group 0 triggers no save.